When a generic class is split across several partial files, merging them into one plain class loses its type parameters or its where-constraints. The merged class then fails to compile. The merged declaration should keep both the type parameters and the constraints, so that generic partial types degenerate into compilable code.

The tool folds partial class parts into one non-partial class, written into the first file. The test expects that file to end up holding the merged class. For Box<T>, the part in Inventory.cs has only the type parameter. The constraint "where T : IComparable" sits on the part in Inventory.Report.cs. The merge probably rebuilds the header from the first part alone, so the constraint from the other part is dropped, or the type parameters are dropped too. Either way the member "return Value" or any use of T against IComparable breaks.

I want the merged header to take its type parameter list from the declaration. The constraint clauses should come from whichever part declares them, since C# allows them on any one part. They must not be duplicated when several parts repeat them. The test should pin the exact merged header "public class Box<T> where T : IComparable" in the inventory file. It should also compile both files with mcs into a library, so the merged output is shown to be valid C#, not just textually plausible.